The MarketplaceControlWpf project has collected many using directives that no longer reference anything. Among them are the PMCVGenerator, Controls.Modal, KBClient and SearchServiceClient namespaces. They add clutter and warnings. They also tie files to assemblies the code no longer uses. Clean them out across the project without changing behaviour, so dependencies are easier to see and eventually drop.

In the history list view file, the PMCVGenerator and Controls.Modal imports are probably unused. I'll remove them and rebuild to confirm nothing else resolves through them. The same sweep covers other files in the project, including KBClient, SearchServiceClient, DownloadLogClient and ProMan.Browser imports. Where removing imports would leave a type name ambiguous, I'll add an explicit alias rather than keep a broad import. For example, I'll alias SPServiceHelper to the Downloader type in the download dialog. While I'm in this file, I'll shorten the fully qualified MarketplaceControlWpf.Properties.Settings.Default.HistoryPageSize to Properties.Settings.Default.HistoryPageSize. That resolves because the namespace is nested under MarketplaceControlWpf.

I'm choosing a plain import cleanup over deleting project references. Those references still need a separate look before they can be dropped. The risk is an extension method or an XAML-bound type that only resolves through a removed namespace. A clean build of the whole solution, plus running the existing history view and download dialog, is the check. There is no new behaviour to test. The history page size should still come from the same setting.